Resuming a download breaks in three ways. If the server sends fewer bytes than promised, the download loops forever instead of failing. If the server ignores the Range request and sends the whole file, or the leftover partial file is longer than the real file, the result is corrupted or the resume fails, when it should start over. A bad zip handed to UnZip deletes the target directory but reports success, so callers think the update was installed. Downloads should end with either the correct file or an error, and UnZip should report a failed extraction.

StartDownload reads the existing ".part" into the result buffer and asks the server for "bytes=N-". It then loops on stream.Read, adding whatever comes back to _currentBytesSaved until the buffer is full. A read that returns 0 never advances the counter, so a connection that closes early spins forever. The code never looks at the status code either. A 200 reply from a server that ignores Range is written at offset N, so the head of the file lands after the old part. An oversized ".part" probably fails somewhere inside the try whose catch is empty, and the stale part then stays on disk for every later attempt. UnZip's catch cleans up the directory and swallows the exception.

The fixes follow the data. A zero-byte read before the buffer is full means truncation, so I throw EndOfStreamException. Retrying in place would hide a short server behind a hang. When the status is not PartialContent, I reset _currentBytesSaved to 0 so the whole body overwrites the buffer from the start. That seems better than refusing to resume, because the full body is already arriving. In the empty catch I delete the ".part" so the next request starts clean. UnZip keeps its cleanup but rethrows. The test for a non-zip file then has to expect an exception while still checking that the target directory is gone.

The test server needs two knobs, one to ignore Range and one to cap how many bytes of a range it answers, and the tests need to pin down each behaviour. The truncated download runs on a task with a wait timeout, so a hang fails the test instead of stalling the suite. It must throw, leave exactly the 1000 received bytes in ".cut.part", and create no final file. A part twice the content length, and a 1000-byte part against a server that ignores Range, must each still end with the exact content.